The start-up scenario tests for the messenger app cover signing in, setting a passcode and changing it from the settings. Two real flows are still untested. One is a device with two signed-in accounts: changing user from the passcode screen should list both, and picking one should unlock it with that account's own passcode. The other is a user who works for two hospitals: picking the other hospital from the settings should show that hospital's conversations. Both flows cross several pages and services, so a regression in either would go unnoticed today. End-to-end scenarios that pin them down are wanted.

The test class already drives the app through `StartApp`, `SignInAndAcceptTheTerms`, `Opened<T>`, `Run` and `Enter` against a fake `_server.Store`. The last existing scenario changes Jane's passcode from the settings and asserts the new code in the store. Nothing yet exercises the user picker or the hospital selection, so I am adding two scenarios in the same style rather than new helpers.

For the multi-account case, I restart the app after Jane signs in. The passcode page opens, and I run "ChangeUser" to reach `SelectUserPageViewModel`. I use the store's `SignedInUser` to make the next sign-in come back as sam.lee, then run "AddNewUser". Sam goes through SetUpPasscode and ConfirmPasscode with "1111", and I assert the store holds that code for him. After another restart I change user again and pick Jane. The user list probably fills asynchronously, so I wait with `Until` for exactly two `AuthUserViewModel` items, then select the one whose username is `User`. Matching on a count of two matters: matching on any non-empty list could pick Jane before Sam's entry exists, and then the test would not prove that both accounts are listed. Entering "1234" must lead to conversations. To check that the right account is now active, I resolve `IAuthenticationService` from `ApplicationInitializer.Container` and await `AuthenticatedUser` as a task. Checking the username there is stronger than only checking that the conversations page opened, because that page would open for Sam too. This needs `System.Threading` for `CancellationToken`, and usings for the container and the feed extension that provides `ToTask`.

For the hospital case, I first set `IsApiRegistered` on hospital "2045" in the store, because an unregistered hospital would presumably be refused. Jane signs in, and from the menu's "ActivateSettings" I reach the settings page and run "ChangeHospital". On `SelectHospitalPageViewModel` I set "HospitalId" to "A2045" on the UI thread, since the property is bound, and run "GoNext". I am entering the id with a letter prefix while the store key has none. The test then also pins down whatever normalisation the page applies, and I still need to confirm that "A2045" is the form users actually type.

The assertion is that the conversations page reopens and its items show the phone "15125550201" and nothing else. I wait until the list is non-empty before comparing, because conversations load after the page opens. Comparing the full list, not checking that one phone is contained, catches the old hospital's conversations leaking through. That phone number comes from the seeded store data, and I should check that the number belongs only to hospital 2045.

No production code changes. If either scenario fails, it shows a real gap in user switching or hospital switching and needs a separate fix.